Several places in GameplayRace size arrays or pick random enum values using hard-coded numbers: the left/right side target arrays are fixed at 2 entries, and the random bonus type is drawn with a literal upper bound. If the number of side targets or bonus types changes, these silently fall out of sync. Tie these sizes and ranges to their real definitions so they stay consistent.

Today m_right_side_percentages, m_right_side_triggered, m_left_side_percentages and m_left_side_triggered are each allocated with a literal 2. The bonus respawn code casts UnityEngine.Random.Range(1,5) to BonusTypes. The int overload of Random.Range excludes its maximum, so this yields values 1 through 4. It probably skips value 0 on purpose, perhaps a "none" entry. That 5 only works while the enum's count is exactly 5. The same magic-number pattern appears with MoveTypes in the racer AI, with the league count in the league UI, and with racer ability indices. I'm fixing all of them together.

For the side arrays I use a named NUM_SIDE_TARGET_PERCENTAGES constant instead of 2. For the bonus I use (int)BonusTypes.NUM_BONUS_TYPES as the exclusive upper bound and keep the lower bound at 1, so 0 is still excluded. This assumes NUM_BONUS_TYPES is the last member and that the values run contiguously from 0. I need to check the enum, and confirm the constant equals 2 so behavior stays the same. Any loop that walks the side arrays with a literal bound still needs a look. A test should check that the generated bonus types never include 0 and never reach the count sentinel.